On the song info screen, pressing the pad's Back button should do what the screen's own Back entry does: return to the song's metadata menu first, and only then to Now Playing. Today the test assumes a single Back jumps straight out. The test should match the intended navigation so both exits behave the same.

The test ViewSongInfoClosesTheBladeAndShowsTheSong opens a song's info, takes a screen, presses back once, waits 20, moves right and takes a second screen. It asserts that the first screen shows "Song: Song One" and "Genre: Rock" and does not show "Master Volume Screen". The single back rests on the idea that the pad's Back leaves the song screen straight for Now Playing. The wanted behaviour is that the pad's Back matches the song screen's Back entry, which goes to the metadata menu first and only then to Now Playing. Under that behaviour, one press leaves the script on the metadata menu and the later right and screen act on the wrong place.

The only change I need is in the script: a second back followed by wait 20, placed before right. I keep the same waits so each transition has time to settle. The existing assertions on the first screen stay as they are. The second screen should still be checked on Now Playing. The comment I add records why two presses are needed.